The board's width is hard-coded as 2 times the scale in three places, while height, frame, padding and the other dimensions come from named constants. The prefab builder, the runtime visual builder and the width query should all take width from one shared value, so a width change applies everywhere and the three cannot drift apart.

Right now Build, BuildVisual and WidthOf each compute width as 2f * s (or 2f * scale). Height uses H, and the frame, depth, padding, header and divider sizes all use their own constants. Width is the only dimension written as a bare number. If someone later changes the board width in one spot and misses another, the prefab geometry, the runtime visual and whatever reads WidthOf would disagree, which probably shows up as misplaced text or a frame that doesn't match its panel. I'll use a W constant the same way H is used and swap the literal in all three methods. It should be declared next to H. Whether it already exists still needs a look, and if it doesn't I'll add it with value 2f. That keeps current output identical.

A simple test is that WidthOf(s) still returns 2 × s for a few scales, and that the built visual's width matches WidthOf at the same scale. I should also search the rest of the file for any other hard-coded 2f that means width.